The gradient single-line input control still lives under the old SolsaRel namespaces and imports SolsaRel skinning and gradient-selection types. The shared controls now belong under NorvoFen.ExtendedControls.Core. This file should follow, so the project builds consistently and callers find it where the rest of the library is.

Right now this file declares its types in SolsaRel.Specialized.Gradient.GradientEnterSingleLine. It pulls in SolsaRel.Skinning, the CustomTextEdit and CustomTextEdit.Normal skinning namespaces, and the GradientSelection Configuration and Frontend namespaces. Other code is already moving to NorvoFen.ExtendedControls.Core.Skinning.* and related namespaces, for example in the paragraph column edit form. Once those types sit under the new root, these usings stop resolving, so this file has to move with them.

I'll keep the same suffixes and only swap the SolsaRel prefix for NorvoFen.ExtendedControls.Core, in both the usings and the namespace declaration. That way the folder structure and the relative names stay the same. I could add aliases or keep the old namespace in place, but that would leave two parallel roots. The DevExpress and EltaTor imports stay as they are. I still need to check for fully qualified SolsaRel references, such as designer-generated fields, and for anything that names MySingleLineInputCustomerDesigner or this control by its full namespace. Serialized designer files and resource lookups may also depend on the type's full name. A clean build of the solution with no remaining SolsaRel references is the check that matters.